The layout code reads numeric values from `StateCodes` under two different names. This page calls a one-letter `g`, while other pages call `ToSize` for what looks like the same job. Neither name says what comes back. `g` says nothing at all, and `ToSize` is misleading because the values are also used for spacing, margins, border widths and a height threshold. I want every page, starting with this one, to use a single, descriptive conversion name, with layout behaviour left exactly as it is. That makes the layout code easier to read and stops the two spellings from drifting apart.

`EseguiEntrataDocumentoPage` builds its vertical and horizontal layouts in code. Every layout number comes from `StateCodes.g(n)`. That covers the `RowSpacing` and `ColumnSpacing` values, the `HeightRequest` on the action grids and on the horizontal buttons, the `Thickness` margins and padding, the absolute column width, the button `BorderWidth` and `MinimumWidthRequest` values, and the height guard in the size-change handler. The guard compares `height > StateCodes.g(0)` before setting `DataGrid_InfoVerticale.HeightRequest` to `height - StateCodes.g(50)`, or before setting `DataGrid_InfoOrizzontale.HeightRequest` to `height`. Every call site feeds a double-typed layout property or a double comparison, so `g` is in practice a code-to-double lookup.

The problem is naming, not behaviour. Other pages, such as `ViaggiPerCaricoScaricoPiccolaPage` and `MenuUtilityPage`, do the same thing through `StateCodes.ToSize`. `SuoniPage` and `UdmCaratteristicheSelezionePage` use `g`, as this page does. A reader can't tell from the call sites whether `g` and `ToSize` are the same conversion, although they probably are. `ToSize` is also too narrow a name for something that supplies spacings, border widths and a zero threshold.

I considered two cheaper options. One is to standardise on `ToSize`, since some pages already use it. The other is to keep `g` and add a forwarding alias. Neither is good. `ToSize` still misdescribes half the uses. An alias keeps two spellings alive, and that is the drift I'm trying to remove. A name that states the result type, `ToDouble`, fits every use on this page and on the others, and it pairs naturally with the existing `StateCodes.ToIndex`. `ToIndex` stays separate because column and row indices and `ZIndex` need integers, not doubles. So on this page I replace every `g` call with `ToDouble` and leave each numeric code argument unchanged.

The edge case that matters most is the size-change guard. The existing comment notes that height can be non-positive, for example -1 before the first real layout pass. The rename must keep the comparison strictly greater-than against the value for code 0, and the subtraction must keep code 50 untouched. Otherwise a premature layout pass could set a negative `HeightRequest`. The branch structure that toggles `ContainerVerticale` and `ContainerOrizzontale` visibility stays as it is. The `BorderWidth` calls also reuse code 24, which elsewhere feeds a star-sized column. That is just a shared value, and I keep the code exactly as it is.

Beyond this file, the `StateCodes` definition itself still needs a look. The `ToDouble` name has to exist with the same return value that `g` and `ToSize` give today. I'll confirm the two old helpers really do agree before folding them together. Then every remaining caller of `g` and `ToSize` across the project has to move over, so the old names can go. Some files also switch their import of `SyroTo.Classi.Globale` to a `using static` form, which probably affects how `StateCodes` and `StringTable` resolve. I'll check this page's imports still compile against that.

A test should pin down that layout values are unchanged after the rename. For each code used here, the new conversion should return the same double the old one did. On the behaviour side, a size change with a non-positive height should leave both data grids' `HeightRequest` untouched. A positive height in the vertical orientation should set `DataGrid_InfoVerticale.HeightRequest` to `height` minus the value for code 50. In the horizontal orientation it should set `DataGrid_InfoOrizzontale.HeightRequest` to `height`.